In UIPartsGachaSheetItem.SetItemNum, the formatted count string sits in a local named `str`, which says nothing about what it holds. I want it renamed so it is clear that this is the "×N" count text shown on the num labels. This is readability only, and behaviour must stay exactly the same.

SetItemNum builds the string "×{num}" once at the top. Then, for the MONEY and ITEM categories, it assigns that string to textMeshProNum and to labelNum, checking each for null first. The local is called `str`. That name is vague, and the ITEM branch has other logic before the assignments, so a reader has to scroll back to the format call to see what is being written. I'll rename it to countText, which matches the existing comment about the count format and says what the value is.

This is a plain local rename. The format string, the null checks and the switch branches all stay as they are. The variable is local, so no other code can reference it and nothing else needs to change. The ITEM branch should be checked for any later use of `str` so none is left stale. A build is enough here. A test, if added, would only assert that the labels still read "×N" for MONEY and ITEM.